The managed wrapper classes in ZENLELIX.SAPFire refer to their native counterparts through an inconsistent mix of names such as NativeCurveMaterialConcrete, CurveMaterialNative and NativeObject. Those types should be reached through the single CaltaZa namespace instead, so that every wrapper, including the concrete curve material wrapper, compiles against the same native type surface and reads uniformly.

Right now cCurveMaterialConcrete keeps a private pointer typed as NativeCurveMaterialConcrete. Its constructor casts to CurveMaterialNative before handing the pointer to the cCurveMaterial base. getCastObject returns that same pointer type, and setWrappedObject casts the void pointer to it. The base wrapper cCurveMaterial is moving to CaltaZa.CurveMaterial and CaltaZa.Object. Its siblings, the degrading and BRB hardening wrappers, are moving to CaltaZa.CurveMaterialDegrading and CaltaZa.CurveMaterialBRBHardening. Once cCurveMaterial's constructor takes a CaltaZa.CurveMaterial pointer, the cast to CurveMaterialNative in this constructor probably no longer fits, so this file has to follow.

The fix is only a change of type names. The pointer field, the constructor parameter, the cast in the base call, getCastObject, and the cast in setWrappedObject all move to CaltaZa.CurveMaterialConcrete or CaltaZa.CurveMaterial. The wrapping logic itself does not change. I could add a using alias to keep the old short names, but fully qualified CaltaZa names match what the sibling files do. What needs checking is that CaltaZa.CurveMaterialConcrete has the same layout as the old type and that any other callers of getCastObject still compile. A build plus one round-trip read of a concrete curve property would confirm this.